The gacha screen's network handler is hard to read and easy to break. The receive switch matches the single-draw, ten-draw and combined-draw replies on bare numbers (50001, 50002, 50004), while the send methods use the named message headers. So the two sides of each exchange cannot be matched at a glance, and a header renumbering would silently miss the replies. The code also has a redundant cast and vague local names such as `value` and `num`. I want this cleaned up with no change in behaviour, so that what is sent and what is handled are clearly tied together.

Today the message handler switches on `bitStream.MsgId` with three literal case labels, 50001, 50002 and 50004. Each one pops the message, clears the loading overlay and reads a status byte. The matching send methods, `sendChoukaTouSer`, `sendLianchouTouSer` and `sendChouka`, already call `BeginWrite` with `MessageIdentifiers.MessageHeader.DANCHOU`, `LIANCHOU` and `NEW_CHOUKA`. So the request side is named and the reply side is numeric. A reader has to know from somewhere else that 50001 is the single draw. If anyone changes a header value, the sends follow the change but the receive cases quietly stop matching.

The fix is to make the case labels use the same constants as the sends. I have to check in `MessageIdentifiers.MessageHeader` that DANCHOU, LIANCHOU and NEW_CHOUKA really hold 50001, 50002 and 50004. I am inferring that pairing from the order and from what each case reads, not reading it off these lines. If any value differs, the swap changes which reply goes to which branch, and that is the opposite of a cleanup. The constants also have to be compile-time constants of a type that `MsgId` can be compared with. Otherwise C# will not accept them as case labels, and I would need to adjust them rather than switch to an if-chain. I am keeping the switch because its structure is fine; only the labels are the problem. I am also not adding a new constants block here, since the header class already exists and is the single source of truth.

The other edits are local tidying. `ToggleTransform.Find` already returns a `Transform`, so the `(Transform)` cast in the toggle setup loop does nothing and only suggests a type mismatch that is not there. In the click handler, the byte parsed from the button name after "lianchou" or "chouka" is a pool number. The comments already say so, and naming it `poolNum` makes the later `sendChouka(2, poolNum)` and `sendChouka(1, poolNum)` calls read correctly next to the sort argument. In the three send methods, the stream is called `value`. Inside a class, that is easy to confuse with the `value` parameter in the toggle delegate earlier in the class. Naming it `bitStream` matches the name the receive side already uses.

None of this should change runtime behaviour. The substring offsets 8 and 6, the single-digit parse and the `costType = 2` assignments stay as they are. So do the byte order written by each send method and the flow inside each case body. I am deliberately not touching the one-digit limit that the comment mentions, the repeated pop-and-deloading prologue, or the "抽卡失败" dialog text. Those are separate concerns, and mixing them in would make this harder to review.

I also need a quick search for other places in the project that switch on these message ids with literals. The same drift risk applies there. Whether I convert them too depends on what turns up, but at least I should know about them.

For verification, a test should route a reply carrying each of the three header constants through the handler. It should confirm that the single-draw, ten-draw and combined branches each still read their status byte and respond as before. A second check should capture the streams written by the three send methods and confirm that the header and payload bytes are unchanged: one byte for the single and ten draws, and sort then pool for the combined draw. That pins down the point that this is a rename with no change in behaviour.